The test for the console's test_projectile_path command only checks that the command reports success. It never checks that a new projectile path really gets built, or that the path is well formed. A command could print "executed" and do nothing, and the test would still pass. The test should confirm that the command replaces the existing path with a fresh one. That path should have the expected number of points and run from tile to tile on the right planet.

Right now the test calls UniTerminal.Execute("test_projectile_path 0 0") and asserts only the success tuple. After that it checks that an unknown player id (7) fails and that no errors were logged. Nothing looks at the ProjectilePathTest component on the home planet. A regression where the command stops rebuilding the path would slip through. The useful state lives in private fields: projectilePath on the component, subdivisions on it, and pathPoints, fromTile and toTile on the path. I'll read them by reflection with a small local helper using NonPublic | Instance binding rather than widen their visibility just for a test.

I step once before the command and capture the current path, asserting it is non-null. I run the command, step again, and assert the new path is not the same object. The test then pins down four things. The path has subdivisions + 1 points. Both end tiles belong to home, which is expected since players 0 and 0 are the same. The first point sits near the start tile's WorldPosition, and the last point sits near the end tile's. The rest stays as before: the invalid-player check, the Step(3), and the empty Errors assertion. I need to add System.Reflection.